Opening the work-order configuration form crashes the program once an asunto's client contract has been modified. Editing leaves the previous contract version soft-deleted with `f_eliminar` set. The form should load normally and list only the active certification contracts.

When `Configurar_ot` builds the certification-contract list, the query looks up `id_proceso_seleccion` with a scalar subquery on `DodoM_contrato_cliente` filtered only by `id_asunto`. When the asunto is modified elsewhere, the old contract version stays in the table with `f_eliminar` filled in. The subquery then returns more than one row, the database rejects the `=` comparison, and Load takes the program down. The outer query already filters `f_eliminar IS NULL`, but the subquery does not.

I plan to add the same `f_eliminar IS NULL` condition inside the subquery, so it only sees the live row. I reject switching `=` to `IN`, because that would pull in contracts from the deleted version's process. I also reject an arbitrary `LIMIT 1`, because it could pick the stale row. If no active row exists, the subquery yields NULL, the first branch is empty, and the UNION half still behaves as before. The test should create an active contract plus a soft-deleted copy for the same asunto, then check that opening the OT form succeeds.